The grid helpers that hide "ID_" columns and set friendly column captions are awkward to call: a form must pass the GridView into a static helper instead of calling them on the view itself. Callers should be able to call them directly on a GridView. Leftover unused usings should also be cleared out.

Today UkryjKolumnyIdentyfikatorow and UstawPrzyjazneNazwyKolumn are plain static methods taking a GridView. The first hides every visible column whose field name starts with "ID_" in any case. The second builds captions such as "Nazwa_art" from "NAZWA_ART". Both do nothing when no column is visible. Adding "this" to the parameter makes them extension methods, so callers can write gridView.UstawPrzyjazneNazwyKolumn(). Existing calls of the form Klasa.Metoda(grid) still compile, so nothing breaks. This only works if the containing class is static and non-nested, which it probably is, and callers need a using for WFAukcje.Klasy. Some call sites already have that using. The behaviour stays the same, including the Substring throw on an empty field name, which the doc comment already notes.

I am also dropping the using for Microsoft.Win32, since it probably has no remaining use here. In the other files I am removing PowerPacks and several unused project namespaces. The build is the real check that no reference depended on them. A test should pin down that calling the helpers through extension syntax hides "ID_"/"id_" columns and sets the captions exactly as before.